Searching a page fails when two matching elements start at the same vertical position: the page's hit list is keyed by each element's top Y, and the second hit at that Y makes the search throw. Both hits should be kept, in the order they are found, so search keeps working on such pages.

Today currentPageElements is a plain SortedList keyed by the element's top Y in view coordinates. Add throws on a duplicate key, so any page with two hits at the same top Y aborts the search. Its own comment already admits this. Other routes the code suggests include a composite key of Y plus a counter, or a list of elements per Y. Both would change how the find logic, with its -1 "no search yet" index, walks the entries. I would rather keep a single SortedList and give it an IComparer. It defers to Comparer.Default and never reports equality, returning -1 on a tie. Because SortedList compares existing keys against the new one, a tied newcomer probably lands after the earlier entries, which keeps insertion order.

The trade-off is that key lookups stop working. ContainsKey, IndexOfKey and Remove by key can no longer find a match, and the comparer is not even reflexive. I still need to check that nothing in this class looks entries up by Y rather than by index. A test should put two hits with identical top Y on one page. It should check that Add no longer throws and that FindFirst then FindNext visit both hits in the order they were added.